Restoring and cleaning up machine-wide toolbox registry keys through the elevated admin process breaks in two cases. If the backup folder's path contains braces, importing a saved key fails before it starts. If the root key is passed in quotes with its full HKEY_LOCAL_MACHINE name, the matching subkeys are not deleted as intended. The admin process should import keys from any valid path, delete keys under both quoted and unquoted roots, and release the registry handle it opens for the deletion.

In ImportKey the log message goes through string.Format twice. The inner call puts filePath into the text. The outer call then parses that result as a format string, so a brace in the path, such as a backup folder named "{backup}", probably throws a FormatException before the import runs. A single string.Format with filePath as the argument fixes this and keeps the message text the same.

DeleteRegistryKeysLM checks rootKey.StartsWith(Registry.LocalMachine.Name) on the raw string, but the branch after it already trims quotes before removing the hive prefix. A value like "\"HKEY_LOCAL_MACHINE\\SOFTWARE\\X\"" starts with a quote, so the check fails and the code falls into the other branch, which probably treats the whole string as a relative path and opens the wrong key or none. I could strip quotes once at the top of the method, but the smallest change that matches the existing branch is to trim in the condition too. Separately, parentKey is never disposed. Wrapping the loop in using releases the handle on both the normal path and the path where DeleteSubKeyTree throws on a missing child. That throwing behaviour stays as it is.

A test should back up two machine keys into a folder whose name contains braces. It should delete one key through an unquoted relative root and the other through a quoted full HKEY_LOCAL_MACHINE name, then restore both and check the values come back. The helper on the caller side that forwards to this process probably needs a look as well.